The flows set and test the app state and report response codes as bare numbers (0, 2, 4, -1 and so on). Readers must guess what each number means. The states and codes should have readable names used everywhere, with no change to what clients receive.

The latency flow loops until FenviRenFlow.APP_STATE equals 2 or more than 10 seconds have passed since beginDate. It then returns SongObject.latency with code 0. Its catch block also returns code 0, with the message "MIDI DID NOT SAVED". Nothing in the code says that 2 is the play-MIDI state, and the same kind of literals appear across the other flows and in the MIDI monitoring loop. From the comments and usage, 0 is normal, 1 is count-off, 3 is device setting, 4 is wait mode, 5 is single-connection device setting and 6 is preparing play data. For codes, 0 is success and -1 is failure.

I am putting all of these in one shared Constants class (PLAYMIDI, SUCCESS_CODE, UNSUCCESS_CODE and the rest) rather than adding per-file comments, so that readers and writers of APP_STATE use the same names. An enum would change the type of APP_STATE and the serialized code values, which is too wide a change for a naming pass. Each constant has to equal the number it replaces, including the catch branches here that still send code 0. Whether those should report failure is a separate question, and I am not changing it now. A test should pin the constant values and check that this flow still exits when the state becomes play-MIDI or when the 10-second timeout passes.